Saving a multi-value list attribute from the properties control gives the wrong XML. The old values are not cleared, so the new ones are added next to them and duplicate or stale entries reach the server. Values typed as "a, b" also keep the space after each comma. The selected values in the XML should be exactly the current list, with each entry trimmed. The control must also build against the reorganised IRM constants for name options, permissions and data types. Edit-mode enabling, full-path display and date handling should keep working as they do now.

When a property holds an MVList, the XML write-back in the properties control takes the comma-separated value and tries to clear the existing children of the field node. Then it appends one v element for each split value. The clearing step is broken in two ways. It selects with the path "Field/v", which is relative to the node itself. Since the v elements are probably direct children of that node, the query probably matches nothing, and the old values survive next to the new ones. Even when it does match, the loop never advances t. It calls RemoveChild on the same item over and over, which at best throws on the second call, because that node is no longer a child.

I'll select "v" relative to the node and step the index with each removal. I could walk node.ChildNodes backwards instead, but the node list from SelectNodes is read in full once Count is taken. So walking it forwards while removing each item from the node is sound, and it keeps the code close to what is there. The append loop can stay as it is, except that each split value gets Trim() so that "a, b" becomes "a" and "b", not "a" and " b". I'm leaving empty segments alone, such as those from a trailing comma. They still produce empty v elements, as they do today, and whether to drop them is a separate question.

The rest of the file has to follow the new shape of the IRM constants. The name option passed to getFilePlanComponentIdByFullPath, getFullPathById and ParentFPCFullName becomes FPCNameOptions.BY_CODE or BY_NAME. The permission bit that enables cboFPCSource and btnFPCSource in Edit mode becomes FPCPermission.UPDATE, tested against the mask from IRMUtils.FPCPermissions. The comment there now names the UPDATE bit. The data type test in the date branch becomes AttributeDataTypes.DATE. These are renames only, provided the numeric values behind them match the old Code, Name, Edit and dtDate. That still needs a look in the constants file. If UPDATE is a different bit from the old Edit, the Edit-mode controls would silently enable for the wrong users. If BY_CODE or BY_NAME carry different numbers, the navigation calls would resolve paths the other way round.

The date branch itself keeps its current output. It converts objValue with Convert.ToDateTime and writes the date with date.ToString("yyyy-MM-dd"). Only the enum it compares against changes.

Other callers depend on this XML. A component is added through a form that hosts the control in Add mode. The example host reads properties.XML after an edit session and passes it to UpdateComponent. A multi-value attribute that gains duplicates would therefore go straight to the server on update. Any other code that uses the old constant names also has to move to the new ones, or the project will not build. I'll search for leftover references to IRMPermissions, IRMDataTypes and the Code and Name members.

A test should load a field node that already holds two or three v children and set an MVList value of "x, y". Then it should check that the node has exactly two v children with the texts "x" and "y", and that none of the old entries remain. A second case should start from an empty list to confirm that nothing throws. A third should cover a single value with no comma. For the constants, a check that Edit mode enables the combo and button when the permission mask contains the UPDATE bit, and disables them when it doesn't, will catch a mismatched mapping.